When the registrar matches each reference cloud to a detected cluster, it scores every candidate by how far the moved reference lies from the cluster. Today that score comes from moving the reference with hand-written matrix arithmetic rather than the way the registration library itself applies the transformation. If the two ever disagree, the error table, and so the chosen reference-to-cluster assignment, can be wrong. The score should reflect the reference exactly as the library would place it, so the assignment can be trusted.

For every reference/cluster pair, the registrar asks `coarse.process` for a transformation, then `MeanDistance` turns it into an error that `GetMinPermutationByMSE` uses to pick the assignment. `MeanDistance` reads the reference features into a float array. For each point it builds the moved position by hand: column r of `move` is scaled by coordinate r, and `move[0..2, 3]` is added as the translation. That code assumes a 4×4 homogeneous matrix, assumes a particular index order through the SWIG matrix wrapper, and duplicates logic the ICP object already has. Any difference from what the library does when it applies the same matrix goes unnoticed and skews the permutation.

I'll hand the transform to the library. `MeanDistance` will take the `ICP` instance, and the call site will pass `coarse`. It will build a fresh `DataPoints` holding a copy of the reference features, shaped to 4 rows and the reference's column count, and run `icp.transformations.apply(moved, move)` on it. I copy rather than apply to `reference.features` directly because the apply may work in place, and the same reference is reused for every cluster j, so it must stay unchanged. The 4-row shape assumes homogeneous features, which probably holds for these clouds but is worth a check. After that the nearest-vertex loop just reads x, y and z from the moved array.

A test should pin that a known transformation gives the expected error and the correct pairing. The test helpers are being tidied alongside, so that a `Points(DataPoints)` overload reads points from any loaded cloud.